On Mono, when RTF text holding several paragraphs with different alignments and colours (for example, a centred red line followed by a right-aligned blue one) is opened in the RTF editor dialog, accepted, and opened again, the per-paragraph alignment does not survive. The paragraphs and each one's alignment should come back exactly as they were, as they do on .NET.

At the moment the editor control's GetTextData returns `_richTextBox.Rtf` as it is. Mono's RTF writer leaves out paragraph alignment entirely and writes no `\cf` for the first colour in its table. There is a workaround elsewhere, but it only patches the single `\pard` with one alignment taken from `alignmentH`, so it cannot represent several paragraphs. Mono's reader also turns the `\par` that closes the last paragraph into an extra empty paragraph. I will add one shared static `RtfEditor.GetRtf` that, on Mono only, records each line's `SelectionAlignment` by moving the caret to the start of every `\n`-separated line. It then puts the selection back, inserts the first alignment plus `\cf0` after `\pard`, and inserts `\pard` plus the next alignment after each later `\par` that still has a line's alignment left.

The regex has to skip escaped backslashes and match `\par` only as a whole word. The other call site should call the shared helper instead of keeping its own workaround. SetTextData has to drop the trailing newline on Mono. The test should feed in two paragraphs that differ in alignment and colour, accept the dialog, reopen it, and check the alignment of each line.